The "use indicators in auto scale" setting for a chart window still reads and writes through the window's separate indicator settings object. The switch should act on the renderer that actually holds and draws that window's indicators, so the value follows the window's real indicator set and its auto scale.

Today this property's getter returns false when chart.windowsContainer.Windows.Count is not greater than WindowsNumber. Otherwise it reads UseInAutoScale from that window's indicatorRendererSettings, and the setter writes the same field. ChartWindow is being reworked so that it exposes an IndicatorStorageRenderer. That renderer holds the window's indicators, draws them, and reports their joined range to the window's auto scale through FindMinMax. Its constructor already sets UseInAutoScale to true. Keeping a second flag in a settings object would leave two values that can drift apart, so I point both accessors at IndicatorStorageRenderer.UseInAutoScale. I keep the existing bounds guard in the getter.

The setter still does no bounds check, so it will throw for a missing window, as it does now. The other places that use the old settings object have to move in step: settings restore on the main window, and FitIndicatorsChartCommand's IsActive and Execute. Any remaining references to indicatorRendererSettings still need a look. A test should toggle the property and check that the window's IndicatorStorageRenderer reflects the new value. It should also check that a new window defaults to true.